Applets in the water meter management area build their error results by casting AppletResultCodes values to long. They also route the toolbar button ID through Converter.CastToString before checking its suffix. This noise obscures intent. Result codes should be passed as-is and the ID read directly, with behaviour unchanged.

In SetNavBarButtonsOnLoad, the toolbar loop wraps btnToolbarButton.ID in Converter.CastToString before calling EndsWith("SearchSearchButton"). Only when that matches does it set ValidatesPageControls. When the navigation bar is missing, the else branch adds a Result that casts WaterUsageEstimateInfoviewerApplet.AppletResultCodes.NOTFOUNDControl to long. The other applets do the same (long) cast on codes such as INVALIDUsageEstimateHistoryKey, FAILEDLoad, NULLComponent and ESTIMATIONException, so I'll drop the cast everywhere at once for consistency. That only compiles if Result has a constructor taking the enum directly. I need to confirm it exists, or add it, and check that it yields the same numeric code.

Calling ID.EndsWith directly assumes ID is never null. Converter.CastToString probably tolerated a null ID, so I should check whether any toolbar button can lack an ID. If one can, the plain call would throw where the old one didn't. A test should check that the Result built in the not-found branch carries the same code as before, and that a button whose ID ends in "SearchSearchButton" still gets ValidatesPageControls set to true.